In the kill-all-people stage, the sheriff and the groom are permanent town NPCs, but they are tracked together with ordinary non-task NPCs. Permanent NPCs should be tracked separately, so the town-clearing check and its test cover exactly those two.

Right now MissionCtrl puts every NPC that is not an enemy into nonTaskNonPerNpcPlayers, whatever its MissionNpcType. Permanent NPCs such as the sheriff and the groom therefore sit in the same list as ordinary townsfolk. Once the mission is in KillAllPeopleState, nothing can tell them apart. I am adding a PermanentNPC branch that sends those NPCs to nonTaskPerNpcPlayers. Everything else still falls through to the old list. In the same file, the enemy setup currently targets m_pEnermyGC.m_dEnmeyGameObjec. That field can already have been taken by another NPC created in the meantime, so I am changing it to use playerBase.m_dPlayer, the same way the later branch already does.

The mission test has to change with it. It should count the distinct entries in nonTaskPerNpcPlayers and expect two, for the sheriff and the groom. It should kill exactly those players and then check that MissionTypeCurrentIndex reaches 2. Whatever decides when the town is cleared probably still reads the old list, so I need to check whether it should use the new one.